When several images are deleted from the gallery grid, the rows removed from the grid should be exactly the ones whose deletion succeeded. Today the grid drops whatever is currently selected, so it can end up out of step with what was actually deleted.

After the delete loop, the code calls gridView1.DeleteSelectedRows whenever lAccGallery holds at least one entry. That makes the grid's current selection decide which rows go. One guard on a refused row is the single-row "no" path, which deselects it. A selected row that was not actually deleted, for whatever reason, still disappears from the grid. lAccGallery already records the row handles of successful deletes, so the fix is to remove exactly those.

I considered unselecting every failed row, but that keeps relying on selection state, so I will delete by handle. Deleting a row shifts the handles after it. I therefore sort lAccGallery and call DeleteRow from the highest handle down. An empty list simply skips the loop, which makes the count check unnecessary. The same pattern should be applied in the sibling user controls (quotes, customers, products), and their comments should be updated so they no longer mention DeleteSelectedRows. A test should check that after a partial failure only the successfully deleted rows leave the grid, and that the remaining rows stay in order.